In the dish-selection logic, the names in the random dish pick and in the dish-match check say nothing about what they hold. The list of candidate dish indices and the chosen-object parameter should get names that describe their contents, so readers can follow the code. Behaviour must not change.

The setup code builds a list called l_NumList holding the candidate dish indices 2, 4 and 10. It then sets m_RandomType to one entry, using UnityEngine.Random.Range(0, Count). ChekDishes takes an index and a GameObject named obj. When the index equals m_RandomType, it stores obj in m_SelectedDishes and moves to Stage.Action7. The names "NumList" and "obj" hide that these are dish types and the picked dish. I am renaming them to l_DishTypes and dish. Both are local, a list variable and a parameter, so no callers are affected.

I am leaving the misspelled public method name ChekDishes alone. It is probably referenced from other scripts or from inspector event bindings, and renaming it could break wiring I would have to look for first. The values, the random bounds and the stage flow stay the same. A test would only need to confirm that the pick is still one of 2, 4 or 10, and that a matching index still stores the object and moves to Action7.